When a bolt group is cloned with a transform, its copy should carry the same bolt layout, here two columns by three rows, with every bolt moved by that transform. Today nothing checks this, so a copy could end up missing bolts or keep them at the old spot without anyone noticing.

The existing test in this file covers CloneFocusedObjects: when a beam is cloned with a translation of 500 in Z, the plate that depends on it comes along, and its points move. Bolt groups are different. Their bolts are derived from two control points plus ArrayStrideX and ArrayStrideY, and RefreshBolts rebuilds them. So a cloned group only looks right if the copied strides and points produce the same bolts once they are transformed. I am adding a case to the same test, reusing b, pl and tf. It creates a group between the beam and the plate at P(50,0,0) and P(50,100,0). It sets X strides {0, 80} and Y strides {0, 60, 60}, calls RefreshBolts, and clones it through CloneObject.

The test should pin down two things. First, the original has 6 bolts, so the 2 x 3 array really expanded. Second, the copy's bolt positions equal tf applied to each original's WorldMatrix.Pos, in the same order, so both the count and the placement get checked. Comparing positions in order assumes the copy rebuilds its bolts in the same sequence, which seems reasonable. If CloneObject does not yet rebuild or transform the bolts, the code behind it probably needs a look too.